A brand-new player who finishes the tutorial, via either the water slide or straight home, cannot see their own friend code. The profile screen should show a code that belongs to that player, made of four capital letters followed by their user id. This matters because friends add each other by sharing this code.

Right now the tutorial test only checks that the player reaches home, that the user stored on the server has the same id as StaticManager.userID, and that their own room loads. Nothing checks the friend code. The profile's uid on the new user is probably not being set when the account is created during this flow, so labelUID on ProfileAvatar would show an empty or wrong code. The fix is most likely in the server-side account creation or profile setup, which I still need to find. This test should fix the expected format: user.profile.uid has to match four uppercase letters followed by the user id exactly, and the label has to read "友だちコード  " followed by that uid.

I'm extending the existing theory rather than writing a separate test, so both the candidates=true and candidates=false paths get covered. Once the profile opens from the home ProfileButton, it stays on top of the screen. So I close ProfileAvatar before tapping the footer to go to the room, or those footer taps could miss. I'm also renaming the test so its name says it now checks the code too.